The shell still carries leftovers of the old product identity. It imports the license-management namespace under the old Chromeleon name, and at logon it reports the old application type to user management. Alongside this, several using directives are no longer needed. The shell should consistently identify itself as Torrerix, both in the namespaces it relies on and in the application type it reports at logon. Unused imports should be gone so the rename compiles cleanly and reads coherently.

In this file, `DoLogon` sets `LogonData.ApplicationType` to `UserManagementApplicationType.Chromeleon` before it calls `DoLogonDialog` with single sign-on and the personal access token taken from the command line. The file also imports `Brimerel.Chromeleon.Common.LicenseManagement`. The surrounding shell code is moving to the Torrerix names: `Brimerel.Torrerix.Common.LicenseManagement`, `TorrerixColors`, the "Torrerix" process name, and `IsTorrerixUriSpecified`. So this file has to follow, or it will reference a namespace and an enum member that probably no longer exist under the old names. I'll switch the using directive to `Brimerel.Torrerix.Common.LicenseManagement` and set the application type to `UserManagementApplicationType.Torrerix`. I'm assuming that enum member exists in the user-management assembly; I still need to check that.

While I'm here, I'll drop the imports this file no longer uses: `Data.Common.Caching`, `Data.Locking` and `Discovery.Interfaces.Storage`. That matches the cleanup happening in the sibling shell files. Before I remove them I should confirm nothing in the file still resolves a type through them, since the compiler will report it if something does.

The application type matters beyond naming, because user management probably uses it to decide privileges or licensing context. A test should pin down that a logon through `DoLogon` records the Torrerix application type, and that the single-sign-on and token paths behave as they did before. Other places that compare against the old enum value need a search as well.